When a WC2 message (starting, turns, later or janken text) contains an "&" among other characters, such as "勇者よ、ｱ&Bを選べ", the row saved after pressing Enter keeps the raw half-width "&". Today the "&" is only converted to full-width "＆" when it is the entire message. Any row holding an "&" should be stored with it converted, in every message field that saves this way. The rest of the text should stay as typed. A stray half-width "&" in saved game data is a problem, because that character is evidently not meant to be stored raw.

Each Enter handler for the WC2 message boxes follows the same steps. It builds `message` from the `uni` buffer with `Array_To_String` and then decides whether to pass it through `ConOutChangeMarks_msg_back`. The guard is `Operators.CompareString(message, "&", false) == 0`, which is an exact equality test. So the conversion only happens when the whole row is a single "&". A row like "勇者よ、ｱ&Bを選べ" skips it and is stored with the half-width character. That is the bug: the check asks "is this ampersand" when it should ask "does this contain an ampersand". The same test appears in all eight handlers here (LaterMsg1/2, TurnsMsg1/2, StartingMsg, JankenMsg1/2/3) and once more in another file's `msgTxt` handler, so all nine need the same fix.

I will replace the guard with `Strings.InStr(message, "&") > 0`. InStr returns a 1-based position and 0 when nothing is found, so "> 0" means "present anywhere". It also tolerates an empty or null string without throwing, and it matches the VB-style `Strings` helpers these handlers already use. I could drop the guard and always call `ConOutChangeMarks_msg_back`. But I'd rather not assume that routine is harmless on every input, and keeping a cheap presence check preserves the current shape of each handler. A lone "&" still contains "&", so that case keeps converting exactly as before. I'll update the explanatory comment in the first handler so it no longer describes the exact-match behaviour.

Edge cases to keep in mind. A row with several ampersands relies on `ConOutChangeMarks_msg_back` converting all of them, not just the first; I still need to check that. The half-width katakana in the sample ("ｱ") is expected to come through unchanged, so the conversion must affect only the "&". Rows with no "&" take the same path as today. Nothing else in the handlers changes, including the `Strings.Len(...) - 1` length passed to `Array_To_String` and the `Array.Clear` afterwards.

The existing test for the starting message currently expects "勇者よ、ｱ&Bを選べ" in row 0. It should now expect "勇者よ、ｱ＆Bを選べ", with `数値3` still 10 and row 1 still empty. That assertion pins the new behaviour: the "&" is converted while the surrounding text is not. The lone-ampersand part of the other test only covered the old special case, so I'll narrow that test to what it still distinctly checks: a key other than Enter stores nothing (row 0 of `WC2[44]` stays ""). I'll rename it to match.